In the field, the job menu's arrow (BtnNextPage) should open a job window that lists the player's further job slots, one entry per slot beyond the first. While the character has only its own job, no entry should switch job. Tapping the arrow again should close the window. Today this flow lacks coverage or is incomplete.

The test logs in as "Jobo" with FieldLogin.StartInField and takes the JobMenu from MainStatus.m_JobMenu. Tapping "BtnNextPage" has to toggle m_JobWnd: the first tap shows it and the second hides it. While it is open, m_List has to hold exactly GData.PlayerParams.m_cJobSlot - 1 items. The first slot is probably the current job, so it is not listed. The job menu code that fills and toggles this window still needs a look, so I can wire it to these fields.

The key edge case is a character that owns no extra jobs. Each list item's EZUIButton should then have an empty methodToInvoke, so tapping it does nothing. That is better than binding a change-job handler that fails later. The test checks the slot count, the empty handler on item 0, and the close on the second tap. FieldLogin.Stop runs in finally so a failure does not leak state into other tests.